The rounding in this file's scaling code spells out `System.Math.Round` in full at several places, even though the short `Math.Round` form is used or available elsewhere. The fully qualified calls add noise to already dense lines in the multiplier helper and the capacity-rebasing loops. I want these calls written consistently in the short form so the scaling arithmetic is easier to read. Behaviour must not change: same rounding, same clamping to the int range, and the same stored totals after a multiplier change.

Today the multiplier helper returns the value untouched when the factor is within 0.0001 of 1. Otherwise it rounds the double product with `System.Math.Round`, clamps it to `int.MinValue`/`int.MaxValue`, and casts it back. The two rebasing blocks divide each current capacity by the old multiplier, floored with `Mathf.Max(0.0001f, 旧)`, and round that into a long `基础`. They then round `(新倍 - 旧) * 基础` into `差额` and add it to the stored total in `Mainload.FamilyData[6]` and the matching field. None of that logic needs to change. The only goal is to stop writing the `System.` prefix at these five call sites.

Shortening the name is only safe if `Math` resolves to `System.Math` inside `namespace CybeRix`. I still need to confirm that the file has `using System;`, since no other file is being touched to add it. I also need to confirm that no type called `Math` lives in `CybeRix` or in another imported namespace, because one would quietly take over these calls. Keeping `Mathf` is deliberate. `Mathf.Round` works in float and returns a float, which would lose precision on the large products these lines handle, so I leave the `Mathf.Max`/`Mathf.Abs` guards alone and change only the qualifier.

Overload choice stays the same. `当前 / Mathf.Max(...)` is a float, and `System.Math.Round` has no float overload, so it widens to double exactly as before. A test should pin down identical outputs before and after: 100 × 1.5 gives 150, 3,000,000 × 1000 caps at 2147483647, midpoint values keep the default banker's rounding, and base 200 moving from ×1.5 to ×2 adds 100.